The auto-update and email tests block on async calls with `.Wait()` and `.Result`. Now that more test classes share program-wide state (the test suite is growing with model, residence and master-data tests), these tests need to run in the same non-parallel group as the others, and they should await their async work rather than block on it. Blocking can deadlock or hide exceptions inside an AggregateException. The desired result is that these tests behave reliably when run alongside the rest of the suite and that failures surface as the real exception.

Right now `AutoUpdateAndEmailTests` has two synchronous facts. One calls `AutoUpdater.DownloadUpdate(target).Wait()`. The other reads `.Result` from `email.SendFileAsync(...)`. Both block the test thread on a task. If the awaited code captures a synchronization context, this can deadlock. And when it fails, the assertion output shows an AggregateException instead of the real error. xUnit supports `async Task` test methods, so the clean fix is to make both methods async and await the calls. That keeps everything else in them the same: the `Check` helper, the byte comparison, and the `StatusCode` and `Assert.Same` checks on the reported event args.

The other reason for touching this class is isolation. The new model and master-data test classes are marked `[Collection("Program")]`, and some of them mutate static state such as `SessionData.UserRole`. This class installs its own `LocalData` implementing `IApplicationData`. That probably points at global application-data configuration that other tests also depend on. Putting this class in the same "Program" collection stops xUnit from running it in parallel with those classes.

I considered a collection fixture for this class too. It does not need `ProgramFixture` injected, so the attribute alone is enough. Joining the collection does not by itself require the "Program" collection definition to exist somewhere in the test project. I still need to check that it is declared once with the fixture. For the tests themselves, the download one should keep pinning that a newer version is found and downloaded byte-for-byte while an equal one is not. The email one should keep pinning that a missing mail client reports status code 2 through both the return value and the event.